The planet map currently builds as a race map: no bots, the jet only as a choosable car, and a planet with two carriers and a net ball. That is not how the game plays this map. It should run in defend mode. The client's jet starts on its own team's carrier, two bot jets launch from the blue carrier, and minions wait behind the start line. The jet should also have a cockpit and a cockpit camera point. Minions should stay afloat while they are pushed along the ground, not drop under gravity. Without these, the scene does not match the real map.

The registered planet scene calls SharedScene.raceMode with ArenaMode.None and then buildPlanetMap. That builds the shared race map, sets totalBots to 0, and extends carPrefabs so the jet sits at index jetCarNum − 1, with skid parts added to every other car. It then marks the Game as having a planet, places the planet, a red and a blue carrier, and a net ball. Everything in it is race scaffolding. The game plays this map as defend mode with jets and minions, so nothing here exercises GameManagerDefend, the bot jets, or the minions.

I want a separate carrier-map builder and I want the registered scene to use it. It sets Game.playMode to Defend and Game.arenaMode to None before SharedScene.buildGame, then builds the ground. It creates a GameManager object holding a GameManagerDefend and a BotManager. The BotManager runs two bots with forceCarChoiceNum set to jetCarNum, so both bots fly jets. I keep buildPlanetMap, because other code probably still depends on the race version. To avoid copying its body, I split it into two helpers. One adds the jet to a car list. The other places the planet, the carriers and the net ball. Both builders then share them. I could reuse buildRaceMap and swap the manager, but the race map brings a GameManagerRace and its own setup that defend mode does not want. Building from buildGame and buildGround is cleaner.

Order matters. The blue spawn point comes from GameObject.Find("CarrierBlue") and its child "spawnPos", so the planet parts must exist before I look it up. I still need to check that the carrier helper really names the blue carrier that way and gives it a child with that name. Otherwise the lookup throws. The three minions are instantiated behind the start line at z = −60, spaced six units apart on x. The Minion component currently assigns the client as its target during initialisation. When offline, the client only joins in the game manager's Start, so that target assignment has to move into Start next to the team assignment. Minions should also say ouch on collision. The minion prefab's Rigidbody keeps mass 50 but turns off gravity. The minion is pushed along world Z, and I want it to float rather than sink or tumble.

The jet prefab gains a Cockpit transform at (0, 0.8, 0.5), inactive by default, and a CockpitCamPos at (0, 1.2, 0.6). Both are parented to the jet without keeping world position. The car's cockpit view can then be switched on without affecting the default exterior view.

Players need a way to pick the jet, so the garage gets one button per car number up to jetCarNum. The last button is labelled Jet, and each sets the chosen car number for the next map. The lambda must capture a copy of the loop variable, or every button would choose the same car.

A test should load the registered scene and check several things. Play mode should be Defend. The manager should be a GameManagerDefend whose carPrefabs has the jet at jetCarNum − 1, with cockpit and camera point present and the cockpit inactive. The bot manager should run two bots forced to the jet, with a non-null blue spawn transform. There should be exactly three minions with gravity off. A second test should confirm that buildPlanetMap still yields a race manager with no bots and the same planet parts.